The test methods in CitySceneTests carry prefixes such as "Job5_", "Job22_", "Job48_" or "Job4_Job6_" in front of the sentence that says what they check. Those numbers mean nothing to anyone reading the tests or a failure report. They clutter the test names and tie each behaviour to an outside bookkeeping scheme that does not belong in the code. Each test should be named only by the behaviour it describes, so its name reads as a plain statement of what the city or world scene does. What the tests check stays the same.

Today each [Fact] in CitySceneTests has a name made of one or more "JobN_" tags followed by a descriptive phrase, for example Job49_AMarchShowsInTheMarchQueueWithItsTimeWhileItRunsAndLeavesItWhenHome or Job53_Job57_EnteringTheWorldInTheTutorialAsksForThePiratesAroundTheCity. The phrase after the tags already says the whole behaviour. The tags add nothing a reader can act on. They are an index into some external numbering, and they make names longer and harder to scan in a test runner's output.

I'll remove the prefix and keep the descriptive remainder word for word. I'm not rewording the phrases, because they already read well and a pure strip keeps the change easy to check. Some tests carry two tags, such as Job4_Job6_ and Job53_Job57_. I'll drop both tags and keep only the sentence.

Dropping the prefix could make two names the same. Two tests share the Job5_ tag: TheCitysTopBarShowsTheResourcesTheServerSends and TheWorldsTopBarShowsTheResourcesTheServerSends. They differ in "Citys" against "Worlds", so they stay distinct. The two Job22_ tests and the two Job48_ tests also keep different phrases. I still need to check the parts of the file I haven't gone through for any other Job-prefixed names, and check that no stripped name clashes with an existing method. A clash would fail to compile, so the build would catch it.

Method bodies stay as they are. Client.LogIn(), KeepingTheMap, AsANewPlayersLoginRewards and the asserts are untouched, so behaviour is unchanged. The task names only CitySceneTests. Sibling test classes probably use the same JobN_ convention and should get the same treatment for consistency, though I'd confirm that across the project. I should also search for anything that refers to these tests by their full names, such as test filters, CI configuration or documentation. Those would silently stop matching after a rename, so I need to look for them and update any I find.

No new test is needed, since this is a naming change. The check is that the suite builds, that it discovers the same number of facts as before, and that each one passes under its new name. If the runner lists the tests, the listed names should match the old ones with only the prefixes gone.